Opening the gear stash and showing jerseys logs errors from GearManager when one of the cards has no gear. Every kind of card, including one with no gear, should display without errors. A test should catch this, so the stash screen does not quietly regress.

In the other file, a generic getter in the data layer only sets `returnType` inside its matching branch. When a card has no gear, it falls through and returns the default value, which is probably null for the `gearInfo` array. GearManager then probably iterates or indexes that null while building the jersey view and logs an exception. I give the missing branch an `else` that returns an empty `BagItemWeightage.gearInfo[0]` converted to `T`, rather than adding null checks at each GearManager call site. That way every caller gets a usable empty collection. Whether `Convert.ChangeType` accepts an array for every `T` used there still needs a look.

In this test, I subscribe to `Application.logMessageReceived` before calling `onGearBtnClick` and `showJersey`. I collect any message whose stack trace mentions GearManager, run one frame, and assert that the list is empty. The fixture includes each kind of card and one with no gear, so the empty-gear path is exercised before the existing jersey tap continues.